In a tag team match, using the partner's Tag Out move (a move with the ForceTag script) from the moves popup should make the opponent's team tag. Their partner should come in, and the turn should come back to the player. Today the player is left unable to act afterwards, so the match cannot go on. This needs fixing, and a test should cover the forced tag end to end so it does not break again.

WPGame.CanAcceptUserInput refuses input whenever usingAbility is set, alongside disableUserInput, isMatchOver and tutorialPause. A forced tag hands the turn on without ending the move's sequence, so usingAbility is probably still set when the player's turn comes back, and every input check fails. I could try to clear usingAbility at the point the forced tag hands over. But the rest of the check already blocks input during a move: unless ignored, it requires a human's turn, the board in play, and no HUD animation, move or submission sequence running. So the cleaner fix is to stop reading usingAbility in this early guard and update the summary to say why. I still need to confirm that callers passing the ignore flags don't rely on usingAbility to block input mid-move.

The match-types tests need a test that starts a tag match, tags once so the player's partner is in, charges the move in slot 1, checks its TriggerScript is "ForceTag", and uses it through the popup. After that it should wait for the P1ForceTag state and then for the turn. It should then assert three things: the opponent is the opponents' second player, currentOpponentIndex is 1, and the state is P1Turn.

To reuse charging, I'll make MovesTests.ChargeFirstMove into an internal ChargeMove(match, slot = 0) and make Popup internal. The charging loop can run up to 20 swaps, and in a tag match the player could lose during it. So the loop refills the player's HP to MaxHP on each pass to keep the match going.